The treasure window's setup code is hard to read because of its local names. Colliders are called BC, test3 and test4. Item images are named Image, the same as a type name. Backgrounds are simpleBG1 and simpleBG2, which says nothing about their role. The record-building loop also carries a throwaway variable. Anyone touching this window has to stop and work out which object is which. I want the locals to say what they hold, and redundant noise gone, while the window looks and behaves exactly as it does now.

The window builds its UI by hand in several places. It adds a BoxCollider to lblRecord so chat links are clickable. It adds colliders to the preview and tempWareh sprites and wires their onClick to the "menuOpen" notification with "TreasurePreview" and "TreasureStock". It lays out two sets of ToolImage cells: the edge items from edgList placed by posArr, and the three centre items at 524 + 108 * i, -212. The record text is rebuilt by concatenating TreasureUtil.record output through LanUtil.StringProfile. Nothing here is broken. The problem is that the names are leftovers like test3, test4 and BC, plus a local named Image that shadows a type name.

I'll rename by role. The label's collider becomes recordCollider, the preview one previewCollider and the warehouse one stockCollider, which matches the "TreasureStock" module it opens. The cell in both loops becomes itemImage, which also matches the "itemImage" prefix already used for its GameObject name. The grid backing sprite, whether small_grid or big_grid, becomes gridBg. The centre item's overlay sprite from "item_" + index becomes itemMark. Keeping the same name for the same concept in both loops makes the parallel structure obvious. These are all method-local, so no other file or serialized reference depends on them. The GameObject names set through .name stay as they are.

In the record method, str becomes recordText and the temporary itemS gets inlined into the StringProfile call. The evaluation order is unchanged: list.Reverse() still runs first, each iteration still calls TreasureUtil.record(list[i], i) once and appends it after the accumulated text, and lblRecord is still cleared first and then assigned at the end. Inlining costs nothing in clarity here, because the call is short and used once.

In the centre loop, the index expression casts PlayerData.getInstance().data.career to int. I plan to drop that cast as redundant, which assumes career is already an int. I still need to confirm its declared type. If it is an enum or another numeric type, removing the cast either won't compile or would change the arithmetic, and then the cast has to stay. For i == 2 the index must still be i - 1 + career, which picks the career-specific item from corList. Any change there would silently show the wrong reward or run off the end of corList.

I'm keeping this to naming and one inlining. There are tempting extras, such as pulling the two nearly identical ToolImage setup blocks into a helper or reformatting the mixed tab and space indentation. I'll leave those for a separate change so the review stays purely mechanical and easy to verify. Collider sizes (84×80 and 85×80), depths (1, 2, 3) and the cleanList registration of the grid backgrounds all stay literally the same.

There is no logic to unit-test, so verification is about sameness. The project has to compile, which catches any missed rename and the career type question. Then I'll open the window and check three things. Clicking the preview and stock icons must open the same modules. The record label must list entries in the same reversed order, and links in it must still be clickable. The centre slot for the current career must show the same item and mark as before.